The UI test harness cannot drive a dialog that opens another window. For example, clicking Insert on the new-group form can raise a message box, and the run then hangs for good. A window left open also blocks the test run with no clue why. The group tests need nested dialogs answered, and any hang should fail quickly with the messages seen so far.

RunUi starts an STA thread, and a WinForms timer there ticks every 150 ms. On each tick it finds the top form, records any msgbox_text into Messages, and runs the next queued step directly inside the tick handler. If that step clicks a button that opens another modal window, the handler does not return until that window closes. So the timer stops, and the window the next step should answer never gets answered. I want to dequeue the step on the tick but run it later through top.BeginInvoke. The tick then returns first, the timer keeps going, and it can find the nested dialog. I prefer this over restarting or re-entering the timer by hand.

Even with that fixed, a step queue that doesn't match the windows shown would still hang. The outer t.Join has no limit, so I'll wait at most 60000 ms and then throw a TimeoutException that lists Messages. I'll also mark the thread as a background thread so a stuck UI thread doesn't keep the process alive. An exception inside an event handler on that thread would probably show the ThreadException dialog and hang too. Calling Application.SetUnhandledExceptionMode(ThrowException) at the start should let it reach the existing catch instead. The tests should cover a group insert and edit with follow-up message boxes, checking both Messages and the database.